The tests check "a scene was loaded" in two different ways. The AR tests have their own helper. The startup tests have another helper that also accepts a log line saying the scene is missing. Because of that looser check, a scene that failed to load could still pass. I want one shared, strict check in the test base class, used the same way by both suites, so scene-load assertions mean the same thing everywhere.

Right now ar_tests has a private loading(scene) that looks for a "[scene] <name>" log line. Its comment says the host logs that even while no builder makes the scene. startup_tests has a private loaded(scene) that accepts either "[scene] <name>" or a line containing "Scene '<name>'". Its comment says the second branch covers a scene asked for while another issue's builder is missing. That fallback was probably a stopgap. As written it lets a test pass on a log line that only says the scene couldn't be found. Two helpers with different names and different strictness for the same idea just invite drift.

I'll put a single protected loaded(scene) on game_test. It checks only "[scene] " + scene through the existing logged helper. Then I'll delete both private copies and switch the three ar_tests call sites (escape to room, escape to pass, button_click to room) over to it. The startup_tests callers already use the name loaded, so they pick up the base version unchanged. Any test that only passed because of the "Scene '...'" fallback will now fail. That should be checked, because it would point to a real missing builder rather than a test problem.